Printing the table of contents from the print dialog loses content under Mono. Text that is drawn into cell rectangles does not show up at all, and any text that lies beyond about 595 by 841 units is cut away. The same pages come out fine when exported to PDF. Printed output should match the PDF export, with every cell and all text present on every page. Printing is a basic feature of the form, so it needs to produce complete pages on the platforms we support.

Today the print button assigns `pd` to the PrintDialog, and on OK it calls `pd.Print()`. That sends the real printer Graphics straight into `pd_printpage`. `exportpdf` follows a different route. It creates a Bitmap at twice the page size in 100ths of an inch and sets its resolution to 100. It clears the bitmap to white, scales the Graphics by 2, builds a PrintPageEventArgs from the page margins and size, and calls `pd_printpage` on it. It then saves that picture as PNG and puts it on a PDF page. The PDF output is correct, so the drawing code in `pd_printpage` is probably sound. The fault lies in how Mono's printing Graphics handles text clipping: it appears to use the wrong units. Because of that, strings drawn into layout rectangles get clipped away, and so does anything past 595 by 841. Those numbers look like A4 in points, which supports the idea of a unit mix-up.

Working around this inside `pd_printpage`, by dropping the layout rectangles or changing units there, would make shared drawing code harder to follow just for Mono, and it would not help with the clip on the page extent. The bitmap route already produces correct pages. So I'll move the bitmap rendering out of `exportpdf` into a private function that returns the next page picture and reports through a ByRef Boolean whether another page follows. `exportpdf` will then loop on that Boolean rather than on the PrintPageEventArgs it used to keep around. The margins local also moves into the new function.

For printing, I won't print `pd` directly. Instead I'll create a fresh PrintDocument and copy in `pd.PrinterSettings` and `pd.DefaultPageSettings`, so the user's choices in the dialog still apply. Its BeginPrint goes to `pd_BeginPrint`, the same reset `exportpdf` triggers by hand. Its PrintPage handler renders a page, draws it onto the printer Graphics at 0,0 with size `pwidth` by `pheight`, and passes the more-pages flag straight into `pe.HasMorePages`. With a separate document, `pd`'s own handlers, which are probably wired to `pd_printpage`, don't fire as well. One thing to check is that `pd_BeginPrint` doesn't depend on the sender being `pd` itself, because here it will receive the new document as sender.

There are some edge cases. Printer Graphics default to hundredths of an inch with the origin at the printable area on some drivers, so the image could shift by the hard margins. The PDF export has the same page geometry, so I'll accept this. The picture is 200 dpi, which makes printed text bitmap-based and slightly soft, but still complete. The bitmap has to be disposed after each page, and the Using block in both callers handles that. The ByRef parameter in the lambda is bound to `pe.HasMorePages`, a property. VB passes that through copy-in/copy-out, so the value ends up written back.

Nothing else in the file should need to change, apart from making sure `renderpage` is reached only after `pd` exists. Both callers create or assign `pd` before they get to it.

A test should check that `exportpdf` still writes the same number of pages as before for a multi-page table of contents. It should also check that a print run through a PrintDocument, for example one sent to a print-to-file printer or a preview controller, asks for the same number of pages and stops when the flag goes false. A manual check under Mono should confirm that the cell text and the content beyond 595 by 841 appear on paper.